Two parsing methods in ActivityNet use a local variable called `list2`. In one it holds the FightValueRewardData entries being built. In the other it holds the ErlList of today's wishing awards. The name says nothing about what the list holds, so both methods are harder to read. The variables should get descriptive names, and behaviour must not change.

In the first method, `list2` is a new List<FightValueRewardData>. Each FightValueRewardData built from the rows of `arr` is added to it, and the method then returns it. In the second method, `list2` is the ErlList taken from `array.Value[2]`. It is checked for null, then iterated, and each element is wrapped in an AwardData and added to `data.todayWishing`. In both places the variable holds reward entries, so `rewardList` fits both. Each variable is a local in its own method, so reusing the same name in the two methods causes no clash.

This is purely a rename. I touch every use of `list2` in both methods: the declaration, the null check, the loop bound, the element access, the Add call and the return. Nothing else changes. I still need to check that neither method already declares a `rewardList`, because a duplicate local would not compile. No new test is needed. Existing parsing of the fight-value rewards and the wishing data should produce the same lists as before.